The codebase has redundant casts scattered around: explicit casts to types the expression already has, and "as T" after generic Object.Instantiate calls that already return T. They add noise and obscure intent. They should be removed without any change in behavior.

In this method, the return animation sets m_scaleInterpolation through an explicit cast to Interpolation<Vector3>. m_rotateInterpolation right beside it is set with no cast, and m_scaleInterpolation.Start() is also called directly. That strongly suggests the field is probably already typed as Interpolation<Vector3>, so the cast does nothing. I'll check the field's declared type before dropping the cast, because if it is a base type, removing the cast could bind Set to a different overload or break compilation.

The same cleanup applies elsewhere. The generic Instantiate overloads return T, so "as GameObject", "as TextMesh" and "as ScoreRank" are dead weight. Vector3.Lerp already returns Vector3, and the Action cast around m_skullIcon.Show() looks redundant too. Nothing here should change runtime behavior: the duration, easing and Start calls stay the same. Compiling cleanly is the main check, and an existing return-animation scenario should still scale back to Vector3.one.